The dashboard view has two display faults. When the report period is year-to-date, the period label says "Last Year", which is wrong. The dealer map can also show duplicate dealer symbols when it is drawn again. The label should read as year-to-date, and each dealer should appear exactly once.

In the view's period-label switch, ReportPeriod.YearToDate maps to AppStrings.Last_Year, so users read "last year" while looking at year-to-date figures. The resources are getting a Year_To_Date string alongside this, and I map the case to it. The other cases, Last_12_Months and Last_Quarter, stay as they are.

The dealer-symbol routine returns early when _vm.Dealers is null. Otherwise it adds one element per dealer to the layer. It is reached from Loaded and from the Dealers change, and either can fire more than once, so markers stack up. I could add a guard flag, but then a genuinely new Dealers list would never be drawn. Clearing xamMap.Layers["symbolsLayer"].Elements just before the loop makes every run a full replace, so it is correct however often it runs. The null early return happens before the clear, so existing symbols stay when Dealers is null.

A view test is awkward here. Manually, I would check that the year-to-date label reads correctly and that the symbol count equals the dealer count after the page loads again.